The shop test calls the trade and pay controllers directly on items it reads from PaymentData. A broken side-menu entry, tab, row or buy button would still pass. Job 47 should be checked the way a player does it. Open the shop from the side menu. The energy tab should list the server's rows at the store's prices, and energy bought for diamonds should be delivered. The diamond tab should show money prices, and a money purchase that nobody pays in the store should end with nothing delivered and no diamonds changed.

The test today waits for PaymentData.IsDataBack("tili") and takes the first energy item from PaymentData.GetItemList. It sets the player's diamonds to that item's parsed price and calls TradeController.TradeGoods itself. For the money half it takes the first "diamond" item and calls PayController.Pay. It then runs five seconds and checks that the new order is neither paid nor delivered. None of this touches the shop window. The entry in UI_Menu, the tabs, the UIShopListItem rows, the price labels and the buy buttons could all be broken and the test would still pass. The money half also never confirms that the game actually opened a purchase in the device's store. It only sees the server-side order.

I want the test to go through clicks. Opening the shop is a small sequence. First close whatever start popups and windows are up. Then open the side menu with UI_Menu/Switch, but only when UIMenu.Instance.HasPopup is false, because clicking Switch again would fold the menu shut. Then click shop/Info and wait for UIShop.active. Rows are built after the tab's list arrives, so finding one has to poll: look under _listContent for the UIShopListItem whose Prop.pid matches, up to ten seconds. The VIP tests also need to reach the shop's diamond tab to buy the noble card, so I make both of these internal static helpers, OpenShop and Row, that take the fixture. That way those tests reuse them instead of copying the click path.

For energy I name the row tili_1 and hardcode its expected price label as "10", instead of deriving the price from PaymentData. The point is to pin what the player sees. I set me.Diamonds to exactly 10 inside lock(world), since the server side touches the world from its own thread. I mirror the same value into Global.userData.Diamond. Clicking the row's buy child should bring diamonds to zero and add Prop.BuyNum to energy. After the reward closes, I wait for the client's diamond value to reach zero rather than asserting it at once, because it updates asynchronously. The old check on TradeController.IsPlayingTradeEffect goes away; the waits on the server's and the client's diamond values cover the delivery now.

For the money half I click _assets/diamond, find diamond_1, and check the label reads "$0.99". Clicking buy should add one order whose Pid is diamond_1. Then I wait up to five seconds for UnityEngine.AndroidStore.Unpaid to hold that order's id, which shows a store purchase was really started. Nobody pays it. After ten seconds the game should have given up on its wait. The order must be neither paid nor delivered, and both the server's and the client's diamonds must still be zero. Finally the shop's close button should make UIShop inactive, so the next test in the "game" collection starts clean.

The edge cases are mostly about timing and shared state. The test collection shares one game, so popups or windows left open by an earlier test must be cleared before navigating. The menu may already be expanded. The list may still be empty when the tab is clicked. Orders from earlier tests already exist, so I count before clicking and take the last order after the count rises by one.

Other tests change with this. The VIP tests switch to buying through the shop and paying in the store, and the gift-bag test stops calling RequestTrade directly, asserting instead that the tab no longer lists the bag. I should still check that UIShop.active, UIMenu.Instance.HasPopup and AndroidStore.Unpaid are reachable from the test project as I use them.